The client export endpoint is switched off today, so the back office can't produce a client's print form. It should return the client's own fields, city, manager and legal entities, plus its contacts and the vehicles it holds. That lets staff print or share a client's full card.

The export action in ClientController sits inside an #if false block. That is probably because AutoMapper has no Client-to-ClientForExportDto map in ClientProfile, so the action could not work. I am enabling the action and adding that map. The map should fill the client's own scalar fields, its city, manager and legal entities by convention. It should ignore Contacts and Vehicles, because the controller assembles those itself. For contacts it works from the post relations. For vehicles it works from PossibleVehicleClient, which also needs its own export map in the vehicle profile. If I ignore those two members, AutoMapper's configuration check won't flag them as unmapped, and nothing gets filled twice.

The DTO's member names still need a look, to confirm that conventions cover the city, manager and legal entities. A test should seed a client with a contact, a post relation and two vehicles. It should check that the export lists the contact with its phone, and the vehicle the client holds but not one it only services.